In the shipping area's delivery note list, the workflow buttons for delivery notes and for packages do nothing when the user picks a manual workflow event. The chosen event should run on each selected note or package, as it does in the sales area's lists. The lists should then reload so the changes show. Users without the right to run workflows by hand should be told so, and nothing should run.

The delivery note list control exposes many actions, such as ActionLieferscheinKundeOeffnen and ActionPaketBearbeiten, that the Versandverwaltung wires up. There is no public action that carries a chosen workflow event for notes or packages. The backing fields _actionLieferscheinWorkflowAusfuehren and _actionPaketWorkflowAusfuehren probably already exist in the designer part, or still need adding there. I plan to expose two separate IElementAction<WorkflowItems> properties rather than one shared action. Notes and packages map to different workflow object kinds (Lieferschein and Versand), so the handler needs to know which button fired.

In Versandverwaltung I subscribe both actions and route them to a common WorkflowAusfuehren that builds a CustomWorkflowService for the right kind. If CheckRecht fails, it shows the Workflows_ausvorgang missing-right message and stops. Otherwise it calls ExecuteCustomWorkflow with the event id and the object keys, then runs RefreshView. The transfer list in LagerverwaltungController gets the same treatment. Tests should pin down three things: the package workflow runs on the chosen keys, a missing right shows the message and runs nothing, and transfers resolve through UmlagerungProxy.